The event-log helper creates an EventLog object for every message it writes and never releases it. The plugin runs under CRM and logs often, so these handles pile up. Each logging call should clean up after itself, with the logged output unchanged.

Today the logging method news up an EventLog and checks that the "Q-Project" source exists, creating it under "Application" if it doesn't. It then sets Source and calls WriteEntry, and it never disposes the EventLog. It sits inside a try whose catch drops the message when source creation fails for lack of rights. The other plugins now lean on this logger more, for example the delete-task path logs and rethrows lookup failures, so a leaked component per call is worth fixing.

I'll wrap the EventLog in a using block so it is disposed on every path, including when SourceExists, CreateEventSource or WriteEntry throws. An explicit Dispose at the end would miss the exception path. The static EventLog.WriteEntry overload could avoid the instance altogether, but keeping the instance with a using block is the smallest change. A test should confirm that entries are still written with the same source, type and code, and that a failure to create the source is still swallowed.